On Mono, clicking the "use local host list" item in the Hosts menu does not flip its check mark, so the app keeps using the hosts list and cannot switch to local hosts. The item should toggle on a real click, matching Windows behaviour.

Today the designer sets CheckOnClick on ToolStripMenuItem_useLocalHostList, and the Click handler trusts that the item is already toggled when it runs. It then hides the Hosts dropdown and sets mUseHosts to the opposite of item.Checked. This item has a submenu (editLocalHosts). Mono does not apply CheckOnClick to an item with a submenu, so Checked never changes. The handler then rebuilds HostSystems and the list view with the same setting as before. The tests missed this because they set Checked by hand and then called the handler through reflection.

I'll drop CheckOnClick from the designer and flip item.Checked inside the handler, before mUseHosts is worked out. That gives the same result on both runtimes, with no risk of toggling twice. I'll also update the comment. The tests should use PerformClick instead of setting Checked. After one click they should check that useLocal.Checked is true and that the list shows only the local hosts. After a second click they should check that it is false and that the full hosts list is back.